The mesh-filter accessor in tk2dUIMask is called CachedMeshFilter2, although it is the only cached mesh-filter accessor in the class. The trailing "2" hints that there is a second or alternate filter, but there is none. That makes Build and OnDestroy harder to read than they need to be. Please give it a plain name that matches its backing field and the CachedBoxCollider accessor next to it, and keep all behavior the same: mesh creation and reuse, collider sizing, and mesh cleanup on destroy.

Today the private property CachedMeshFilter2 lazily fetches the MeshFilter through GetComponent and stores it in the field cachedMeshFilter. Build uses it to decide whether to create a new dynamic, DontSave mesh or refill the existing sharedMesh through BuildQuadMesh. Build then reads sharedMesh.bounds to size CachedBoxCollider. OnDestroy destroys the sharedMesh if one is present. The "2" suffix carries no meaning. The field is cachedMeshFilter and the sibling accessor is CachedBoxCollider, so the natural name is CachedMeshFilter.

The plan is a pure rename. I rename the property and update all six uses: the null check, the assignment of the new mesh, and the refill call in Build; the bounds read for the collider; and both uses in OnDestroy. I leave the expression body alone. It still falls back to GetComponent when the field is null, and I keep the assignment-inside-conditional form so that nothing changes at runtime. I am not tempted to merge the accessor into the field or use GetComponent directly at each call site. The point of the cache is to avoid repeated lookups in Build, which runs often.

Before renaming, I have to check that no other member of this partial class is already named CachedMeshFilter. The class is partial, and an existing member with that name may be why the "2" appeared in the first place. If one exists, the rename would clash or change which member each call binds to, so that needs a look in the other part of the class. Since the property is private, no outside code can reference it, but any uses in other parts of the partial class must be renamed too. Tests are mostly a compile check. If coverage exists, it should confirm that repeated Build calls reuse the same sharedMesh and that OnDestroy still releases it.